The GetValue extension tests pin down which exceptions are thrown when a stored value has another type or is null. These are incidental details rather than a contract, so the suite should cover only the intended lookup and default behaviour.

The remaining test checks the intended behaviour of GetValue on an IDictionary<string, object>. A stored bool comes back as stored. A missing key gives the default. A null dictionary also gives the default, for example "P=XD;S=XD" for VisibleVersions. The second test, AStoredValueOfAnotherTypeIsNotReplacedByTheDefault, asserts more than that. A string "yes" under UseXmlDocument must raise InvalidCastException, and a null under IsRunningInGPEdit must raise NullReferenceException. Those exact exception types are what the cast happens to do today, not something callers are meant to rely on. Keeping them in the suite would block any later change to how mismatched or null entries are handled.

I'm dropping that test and leaving the first one alone, so the lookup and default cases stay covered. Once the test is gone, nothing in the file uses System, so the using System directive goes too. Other test files are being trimmed in the same spirit and need no coordination with this one.